The forms call tree, panel, click and CSV helper routines directly on the static FormHelper class, so their behaviour is fixed at compile time. The forms should use one shared, app-wide helper object instead, so it can be configured or replaced in one place. What users see must not change, including expanding and collapsing the node tree.

In this form, the KaiheiButton toggle and the open-all, close-one and close-all menu handlers call the static FormHelper.OpenTreeView and FormHelper.CloseTreeView on NodeTree. Many other forms use FormHelper in the same way, for ClearSiboriPnl, Click, ClickV, Appeared, Created, WriteCSV, SetFill, SortEditDb and similar calls. Because of that, one static type is built into every call site. I plan to send each of these calls through SharedState.Vocabulary, so all forms share one helper object. I could keep FormHelper as a thin static wrapper that forwards to the shared object, but that would keep the static name alive and hide where the dependency really is. Changing each call site directly is mechanical and makes the dependency clear.

The logic around the calls has to stay exactly as it is. In MenuCloseTree1_Click, only the selected node collapses, unless it is the TopNode, in which case the whole tree closes. A checked KaiheiButton still closes the tree, and an unchecked one opens it. SharedState.Vocabulary must be set up before any form's load or click handler runs. Startup order probably needs a look. Tests should check that these toggle and menu actions open and close NodeTree the same way as before.